The ADS Git server misbehaves as soon as real use goes beyond a single small repository. When several clients talk to it, the repository name one client selects for the libgit2sharp transport can be overwritten by another client. Listing refs or HEAD fails once the output exceeds a small fixed buffer, so a repository with a couple of hundred branches cannot be listed. The combined response of the argument and continuation output is also corrupted. Each client should reach its own repository, and these responses should arrive complete and correctly encoded.

Today the server remembers the repository chosen for the libgit2sharp transport in one string field, `_repoNameForLibgit2SharpTransport`, which every write of the repository name overwrites. Both places that later build `repoPath` through `GetPathInside` read that same field. With one client this works. With two clients on different ADS ports, whichever client selected its repository last decides the path for both, so a client can end up fetching from or pushing into the other's repository.

The smallest fix that the code itself points to is to key the name by the caller, and `rAddr.Port` is what each request already carries. I turn the field into a dictionary from port to name, write to it under `rAddr.Port`, and read it back with `TryGetValue`, passing null when the port has not set a name yet. The code already checks `repoPath == null` and sends an invalid response or a missing-directory error, so a client that skips the set-name step still fails cleanly and does not fall back to another client's name. Entries are never removed. That is probably acceptable for now because ports are reused, but I will keep it in mind.

The ref-listing path for `indexOffset` 2 and 3 allocates an output buffer of `Math.Min(cbReadLength, 8192)` bytes and copies the encoded git output into it with `CopyTo`. Once the output is larger than that buffer, the copy throws and the client gets no answer. I will drop the intermediate buffer and send `outputChars_temp` directly, with its real length. The open question is a client that asks for fewer bytes than the server produces. Before, a larger output threw anyway, so sending the full data cannot be worse. Still, I want to check how the ADS layer treats a response longer than `cbReadLength`.

In the argument/continuation path, the concatenation code uses `Buffer.BlockCopy` on `outputChars_arg` and `outputChars_con`, which are char arrays. It sizes the target by char count, while BlockCopy counts bytes. The result is half of the raw UTF-16 memory and not the text encoded with `ENCODING_TO_USE`. Any non-ASCII text, such as a message in "Grüße", is mangled, and even ASCII text comes out wrong. The arrays `outputChars_bytes_arg` and `outputChars_bytes_con` are already encoded, so I concatenate those. Near the first `GetOutput` call, an `AdsReadWriteRes` is also sent before `transportLogic.Close()`. It looks like the same request is later answered with the concatenated buffer, which would mean one invoke id gets two responses. I still need to confirm that flow, but I will remove the early response so only the combined one goes out.

Elsewhere, the git runner reads stdout to the end and only then reads stderr. A command that writes a lot to stderr can block on a full pipe while the server waits on stdout. I will start reading stderr asynchronously before reading stdout, so large error output cannot hang the process.

For tests, I want one that creates 200 extra branches pointing at master through `update-ref --stdin` and then asks for the branch list. It should get a success code and 201 lines, which is well past the old 8 KiB limit. The existing push test already uses a non-ASCII history name, which exercises the encoding. In the create-repository test, I will check the local user config and the bare flag directly after creation, before issuing the list request, so those checks do not rely on the later request. A test with two clients on separate ports, each selecting a different repository, would pin down the per-port names.